The scene listing printed by the show command says nothing about the world's zones. Objects carrying a CreateZone component appear only if something else about them is shown, and even then without their row and column. That makes it hard to check how the game world is laid out. The listing should report each zone's row and column.

Show walks every active object and builds a descriptive suffix from whichever components it finds: Text, Slider, StateButtonManager, and a button marker. An object is printed only when that suffix is non-empty. A zone object, one carrying CreateZone, contributes nothing to the suffix. So it never prints unless one of those other components happens to sit on it. GameScene now builds a world of zones, so the flight tests and anyone driving the game from the console need to see them. I'll add one more term to the same concatenation, " zone row R col C", read from z.row and z.col. It goes before the button marker, so it reads in line with the other component details. Because the suffix becomes non-empty for any zone, zone objects get listed without further logic.

The summary comment should say the zones are included. Zones whose GameObject is inactive are still skipped, as before. A test should start GameScene, capture what show prints, and check that a line contains "zone row" with the expected numbers for a known zone.